Direction enums are being renamed to a shared In/Out form, and the phone-side call direction now lives under Services.Phone.Telephony. Until the DATEV controller follows suit it no longer builds. Call-history items and live calls must still be reported to DATEV as "in" for incoming calls and "out" for everything else. The export to DATEV must not change.

The DATEV controller builds its call records in two places. For history items it checks item.Direction against Models.Others.CallDirectionType.Incoming. For live calls it checks call.CallDirection against a bare CallDirectionType.Incoming, which depends on whatever using directives are in scope. Either check gives "in" or "out". The history item's direction type is probably now Models.Others.DirectionType with In/Out members. DatevHelper is moving the same way, as are the WinClient converters and the filter code. I'll point the history check at DirectionType.In. For the live call I'll write Services.Phone.Telephony.CallDirectionType.Incoming fully qualified, as DatevHelper does. That way the reference can't resolve to some other CallDirectionType by accident.

The ternary stays the same: only the incoming value maps to "in", and any other value still falls to "out". So the output should not change. Other users of the old enum names still need to be checked. A test should confirm that incoming history items and live calls map to "in" and outgoing ones map to "out".